Amount filters in the search models break on servers running with a non-English culture. When the thread culture uses a comma as its decimal separator, a value such as 12.5 is written into the generated SQL call as "12,5". The database then rejects or misreads the parameter list, and searches filtered by amount fail or return wrong rows. Amount bounds should always reach the stored procedure in a culture-neutral decimal form, whatever locale the site runs under.

The search model builds an EXEC string by concatenation. For Amount_1 and Amount_2 it calls ToString() with no arguments and passes the result to Utils.valNull(..., true). That call formats the number with the current thread culture. Under a culture like de-DE or el-GR, the decimal separator becomes a comma. A comma inside an unquoted numeric argument splits it into two arguments, or it fails to convert. The integer keys such as CurrencyFK_1 and the year and month values carry no decimal part, so I'm leaving them alone. The dates already go through Utils.ToDateString. The decimal amounts are the ones that break.

The smallest fix is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Because the amounts are nullable, I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The empty string keeps the null path as close as I can to the old ToString() on a null nullable, and valNull probably turns it into NULL. In this file the call is already guarded by the == null check, but I use the same expression everywhere so the pattern matches across models. Switching to real SqlParameters would be the cleaner design. That means reworking every model's string builder and the code that runs these strings, though, which is far beyond this bug. The same pattern recurs in the other search models, so each needs the same edit. I should grep for remaining Amount_*.ToString() calls. A test should set the current culture to a comma-decimal locale and check that a fractional amount comes out with a period. It should also check that an unset amount still leaves the parameter out.